The play-through tests repeat the same small helpers in several test classes: waiting for the server, checking whether an object is on screen, clicking once something appears, raising the home with diamonds, handling what the boat meets at sea, and the whole sail out to a rival's island. The battle tests carry their own sail-to-rival routine, even though the map tests (J14, J16) need the same route. The copies already differ slightly. These helpers should live once, where every player test can use them, so that the J14/J16 map tests and the J15 battle tests drive the game the same way.

At present J15BattleTests defines its own Found, Until and Click. It also has a private SailToTheRivalsIsland. That routine opens the map and wins tasks 1 and 2 through the pause menu's test button. It raises the home with diamonds, opens the port on task 4, and sails task 5's route forward until CurRootSpot reaches the PKTribe box's position. Along the way it answers god dialogs, pays the pirate through ConfirmDlg2Btn, pays with diamonds, and opens boxes. It then returns the island at that spot. J14J16MapTests has its own Found, a Do that is really PlayerTest.Run, UpgradeHome and DealWithTheSea. J20to24 and J1J2 each define Until, and J1J2 also wraps "show" in a Shown helper.

The root issue is duplication. The comment on SailToTheRivalsIsland says it is the way for J14 and J16, yet it sits in the J15 class. Its inner sea loop also differs from DealWithTheSea. It loops with no limit, while the map tests cap the loop at 12 tries and skip the pirate when pay is false. Two versions of the same navigation will drift further apart.

I'll move Found, Until and Click into PlayerTest as protected members. UpgradeHome and DealWithTheSea go there too, unchanged in behaviour apart from using Run. SailToTheRivalsIsland also moves there and is rebuilt on those pieces, plus a private WinBattle that clicks through the battle's end. The rebuilt sail routine no longer waits on the Result() money parse. It clicks the expected dialogs explicitly, so the J15 version of the route goes away. Result() stays in J15, since it reads the GameResult money label and belongs to those tests. I could instead make J14 call into J15, but test classes shouldn't depend on each other, and the base class already owns commands and Run.

The other classes then drop their copies. J14J16MapTests loses Do and swaps to Run, along with the now unused System.IO import. J20to24 and J1J2 lose Until, and J1J2 uses Run("show") in place of Shown. PlayerTest needs System.Linq, CroodsLibs, UnityEngine and the static LocalData import for the moved code. Click keeps its behaviour of waiting for the object and then half a second after the click.

There are edge cases. The old unbounded sea loop could spin forever if a dialog never cleared, and the bounded DealWithTheSea avoids that. The new route must still handle tasks 1 and 2 raising god dialogs and the avatar-recruit confirm, in the order they appear for a new account. UpgradeHome now ends with its own wait, while the old J15 inline sequence waited on Tribe.GetHomeGrade() == 2. I should check that the sail routine still confirms the grade before opening the map, or that the map tests tolerate it. Each class's Until must resolve to the single base version, so there can be no leftover private hiding.

For testing, the J15 tests that used SailToTheRivalsIsland should still reach the rival's island and return a non-null IslandInst at the PKTribe spot. The J14/J16 tests should pass unchanged using the shared helpers. J1J2 should still see the tribe name in the "show" output after login and after a reset.